Two problems with the server host. When the system asks it to stop, through kill or a systemd stop, it does not shut down cleanly the way Ctrl+C does. Also, running -UpdateSettings with Settings.Name=value switches wrongly applies those values to the server's own settings, when they are meant for the accounts' settings files.

Right now the run path handles Console.CancelKeyPress: it sets e.Cancel and calls StopServer. Nothing handles SIGTERM, so a service manager's stop ends the process without StopServer running. I plan to register a PosixSignalRegistration for PosixSignal.SIGTERM that sets context.Cancel and calls StopServer, which mirrors the Ctrl+C handler. I hold it with a using declaration so it stays registered while the server runs and gets disposed when the method returns. I should check that StopServer can run twice without harm, since Ctrl+C and SIGTERM could both arrive.

ApplySettingsParameters currently walks every parameter that starts with SettingsPrefix and applies it to the server. Under -UpdateSettings those same switches are meant for the accounts' settings, so I return false early when context.Parameters contains "UpdateSettings". The code that handles -UpdateSettings probably needs a look to confirm it still reads those switches. A test should check that server settings stay unchanged when -UpdateSettings is present and are still applied when it is absent.